On the label list, "Drukuj zaznaczone" on a machine that has no label printer program (zebra.exe) should tell the user the program cannot be started and then close the list cleanly. Today the failed start leaves the list half-ended: it stays open, and neither Anuluj nor Esc closes it, so the user is stuck in a window that no longer works. What I want is for the user to see the error that the program could not be started, dismiss it, and have the list end its task and close on its own, the same way it would after a normal print.

The print action on LabelList is EventCustomActivationUser_Action_11. It starts the external label printer program. When that program is missing, the runtime raises an error that shows as a window titled "Błąd wywołania programu". By then the list has already begun ending its task, and the failure stops it partway. The execution control is probably left in a state where it no longer counts as active but is not finished either. That would explain why Anuluj and Esc, which go through the same end-of-task path, do nothing. I need to look at how the action orders ending the task against starting the program. The fix is probably to let the start failure reach the runtime's normal message and then finish the close, instead of leaving it half done. Catching and swallowing the failure is worse, because the user then gets no explanation at all.

The test has to run the real window loop, because the bug lives in modal state. I set up Labels with ranges that cover a single registered card, build the list, and drive it from a WinForms Timer while list.Run() blocks. On each tick the timer first looks for the visible error form with that exact title, records its text, and closes it. Otherwise it waits until the list is visible and executionControl.IsActive, then presses print exactly once. The press goes through BeginInvoke rather than being called from inside the tick, because the action shows a modal message and the timer has to keep ticking to answer it. As a safety net, after more than 100 ticks the test calls list.Close() so a regression cannot hang the run forever.

The test asserts two things. The error message appeared, and the list closed on its own before that safety net was needed. That is the "says so and closes" outcome. The test also registers the TEMP-path and PlusiCentr classes, which the print path probably needs in this environment.